Two showroom bugs need fixing. The Full House achievement does not fire when the player unlocks the last remaining car. After an ad has been watched, the coin animation can restart every frame, so a car bought afterwards may never finish unlocking. Both break unlocking and achievement progress.

In the unlock branch of `DisplayCurrentCar`, Full House is logged only when `Global.PlayerData.CarsUnlocked.Count` equals `Global.theCarManager.AllCars.Count`. At that point the car being bought is probably not yet in `CarsUnlocked`, so buying the final car leaves the count one short and the achievement never fires. I'll add one to the count in the comparison. I won't move the list update earlier, because other logic in that branch may depend on the current order. A test should pre-unlock every car except one, buy that car, and check that Full House is recorded.

In `Update`, every frame where `Global.AddWatched` is true resets `CoinSpendInteval` and sets `SpendingCoins` again. If the flag is still set while coins are already being spent, the countdown probably restarts over and over. I'll only start the animation when `SpendingCoins` is false. The test should watch an ad, let frames run, buy a car, and then assert both the coin total and that the car is unlocked.